When a finish takes a player's points to zero, the game ends and the table waits for everyone to be ready again. But the next game does not open from the next seat. The opening seat stays where it was, so the seat the table treats as the opener does not match the seat that actually holds the opening hand, and that player cannot throw a tile. After a game ends at zero, the opening should pass to the next seat, as it does between rounds, and that player should be able to make the first throw. This needs a test.

A finish that leaves points above zero already works. The existing test FinishIsCheckedAndPointsAreDeducted checks that each player ends with 10 minus what they lost, that a second round is dealt (eight "Start" events), and that Turn() is 1. So between rounds the opening seat moves on. The game-end path is different. gameend() only interrupts the players and calls m_gamestate.EndGame(). It never touches m_game.Options.RoundTurn. When everyone readies up and a new game is dealt, the handler probably still has the old opener, while the game state has moved to the next seat. The opener then has the opening hand but is not allowed to throw.

The fix belongs in gameend(). It should move RoundTurn to GameFunctions.nextside(RoundTurn) before it interrupts the players and ends the game, so the handler and the game state agree on who opens. I could try to correct the turn later, when the next game starts after the ready calls. But the game end is where the round's outcome is known, and advancing there matches what already happens between rounds. I will add a short comment saying the opening seat moves on as it does in the game state.

Testing this needs a game that ends on the first finish. In the test class, GamePoints is fixed at 10 inside NewTable, which is static. I will turn it into an instance field, points, defaulting to 10, and make NewTable an instance method so a test can lower it. One detail matters here. Finding a finish means redealing until the opener holds a group of three, and each redeal goes through Start(). So the lowered value has to live on the instance, otherwise the retries would quietly go back to 10. The redeal loop in the existing test will become a helper, FindFinish, that keeps the limit of 500 tries, and both tests will use it.

The new test sets points to 2, starts a table, finds a finish and sends an OkeyFinishIdentifier that throws a tile not in the group. It should then pin down several things. Only the first four "Start" events exist, because no round follows the end of the game. Every player is back in LState.Sat. After all four seats call changestate to Ready, there are eight starts and Turn() is 1. Finally, the side-1 start from the new deal has its first Istaka tile thrown with tasat, and exactly one "TasAt" event is produced. That last check is the one that catches the mismatch between the opener and the turn.

I still need to confirm that 2 points are really used up by a single finish, so that the game ends rather than a new round starting. The scoring code will show how much a finish deducts. If it does not reach zero, the assertion of four starts will fail and make that clear.